Two problems in the A1D editor. Typing the codeplug password and then tabbing straight to the verify box pops a mismatch warning before the user can fill in the second box. Also, when a parameter file without custom DCS lines is opened, the editor's DCS page should show the default codes (for example 023), not something else. Both should behave as a user expects.

The Leave handlers for textBox_CodePlugPWd and textBox_VerifyPWd store the text and then compare the two passwords. The comparison is meant to be skipped when focus moves straight to the other password box, and the check for that is the other box's Focused property. During Leave, though, focus probably has not reached the new control yet, so Focused is still false and the warning fires against an empty verify box. The container's ActiveControl is probably already updated at that point. So I compare splitContainer2.ActiveControl with the other box in both handlers and leave the comparison itself as it is. The mismatch warning should still appear once focus leaves both boxes and the passwords differ.

For the DCS page, the load path calls A1D_Set_DefPara right after reading the file. Nothing resets the custom PL/DPL values first, so a file with no custom DCS lines probably leaves the DCS boxes without their defaults. I call A1D_CustomPLDPL_DefaultValue before A1D_Set_DefPara. The DCS codes keep their defaults and the CTCSS values are still read over theirs.

The tests should check three things. A second editor's textBox_DPL219 reads "023". Typing "1234" in the codeplug box, then "1234" in the verify box, then moving to textBox_VoxDelayTime produces no messages. And str_CodeplugPW ends up as "1234".